The shipment form no longer lines up with the user and preset managers. The user filter, the user and shipper-preset pickers in the shipment centre, and the shipment-preset picker still ask for their lists with the old "include empty items" option, which the managers' list methods probably no longer take. The form should again fill all four combo boxes, each starting with one blank entry so that "nothing chosen" stays possible. The user filter must still start with "<dowolne>", and the shipment-preset list must still follow the chosen user.

Four places in this form fill combo boxes from manager lists. The user filter builds an ArrayList that starts with a null-keyed "<dowolne>" pair and then appends DravarioUserManager.GetList. The shipment-centre user picker and the shipper-preset picker bind straight to DravarioUserManager.GetList and ShipperPresetManager.GetList. The shipment-preset picker binds to ShipmentPresetManager.GetList for the user currently selected, passing a null user through unchanged. Every one of these calls passes noEmptyItems: false, a double negative meaning "keep the blank entries".

The managers' GetList methods probably now take a positive option, FirstEmpty, that puts a single blank entry at the top. With named arguments, the old name will not compile once that parameter is renamed. Keeping the same intent means passing FirstEmpty: true at each of the four call sites. I will not drop the argument, because its default may well be false, and then the pickers would lose their blank choice without any warning. I also prefer the named form to a positional bool. The shipment-preset call has a user argument before the flag, so a positional bool there would be easy to misread.

The edge case I need to check is the user filter. It already starts with "<dowolne>" as its null entry, and asking for a blank first item adds a second entry. GetShipmentsFilters skips the filter when SelectedValue is null. I should check what key the manager gives its blank item, so that both top entries really mean "any user" and not something that filters on an empty user. The code that restores a saved selection through SelectedItem after binding stays as it is. When nothing is restored, the blank entry becomes the default.

A test should check several things. Each of the four combo boxes starts with exactly the entries it did before: the blank entry first, and for the filter "<dowolne>" above it. Choosing the blank user leaves SelectedValue null and leaves the shipment list unfiltered. Changing the user reloads the shipment-preset list, including when the user is null. Other callers of these GetList methods elsewhere in the project probably need the same rename, so I will search for remaining uses of noEmptyItems.